Several public methods on FoodType force callers to pass arguments that almost always take the same value. Construct needs a serving size, CanEat needs the automatic flag, a container's GetEmpty needs heldMultiple, and GetAllContainers needs a serving size. Mod authors and internal callers end up repeating 1, false and false everywhere. Make these arguments optional with sensible defaults so the common call is shorter, and keep existing calls compiling and behaving exactly as before.

Right now Construct(map, quality, expirationTime, servingSize, ...) has a required servingSize sitting in front of optional parameters like creator, id and triggerGoals. CanEat(person, food, automatic) has no defaults at all. The container's GetEmpty(heldMultiple) and the static GetAllContainers(servingSize) are also required-only. The usual case is a single serving, a manual eat check and an empty container that is not held in multiples. So I'll default servingSize to 1 in both Construct and GetAllContainers, and default automatic and heldMultiple to false. The same pass is happening in other types too, like the speak sound helper, the opening and map draw methods, and Furniture.Draw and GetDescription, so this fits the project-wide convention. I'm not adding overloads for this, because that would mean more surface to document.

Putting a default on servingSize in Construct works because everything after it is already optional. That ordering is why this is the simplest fix. GetEmpty is virtual, so subclasses that override it keep their own signature. Callers going through a base reference will get the base default, which probably matters little here but is worth checking. Existing explicit calls are unaffected. Since these are compile-time defaults, anything already compiled against the old signatures keeps working without a rebuild. A test should check that Construct without servingSize matches passing 1, that GetAllContainers() returns the same cached array as GetAllContainers(1), and that CanEat without automatic matches passing false.